The null checks in the copper jaw food-mood state, and in many other patches across the mod, are buried under double casts through object and Object. They are hard to read and easy to get wrong when edited. I want plain, readable null checks that behave exactly the same as now.

Today `Capture` and `Apply` test `body` and `item` by casting them to object and then to Object and comparing with a cast null. The intent is probably to use Unity's overloaded equality, which also counts destroyed objects as null. `Body` and `Item` probably already derive from UnityEngine.Object, so a plain `body == null` or `body != null` picks up the same overload. The casts add noise and no behaviour. I simplify the checks in place and keep the early returns, which hand back the fresh state. I do not swap in `is null` or `?.`, because those skip Unity's overload and would treat destroyed objects as live. The `(object)item.Stats == null` reference check stays as it is.

The same cleanup goes across the other patches: the battery attach helpers, the hand patches, the lockin watcher and the trader bite patch. Redundant `(Component)` casts before `GetComponent` and `transform` also go.

A test should pin down four cases. A null or destroyed body gives an inactive state. A null item gives an inactive state. `Apply` with a null body does nothing. A gain is still halved, so 40 before and 60 after ends at 50, and a loss is left unchanged.